The Euro 2020 pages need the same league behaviour as the league page: predictions grouped by round, opening a team from a standings row, and the statistics type picker. Today they cannot reuse it because that logic is private to the league page, so the code would have to be copied. The page's imports are also out of step with the current models, where the season table, schedule and grouped-match types are nested inside model classes. The league page should build again and be a base the Euro 2020 pages can share.

In this part of LeaguesPage, GetPrediction builds win probabilities for matches that have not started, grouped by round. The two tap handlers and typepicker_SelectedIndexChanged are private or have no access modifier, so a derived page cannot call them. A handler that only the base class can see also cannot be the target of event wiring in a subclass's own layout. Euro2020Page and Euro2020LeftPage are meant to load their own layout and then reuse the base controls through the protected constructor and fields in the other partial file. So these members need to be protected. I prefer that to copying the logic into each Euro page, because the copies would drift apart.

The imports need the same care. The page refers to BasicSeasonTableLast and to the schedule and grouped-match types. These now live as nested types, so I import them with using static on SeasonTables, SchuldeSoccer and NewGroupedMatchModel, which matches the other partial file. The old SeasonTables namespace import and the static import of LeagueBasicSeasonTableModel.BasicsSeasonTableModel go. So do the in-app billing, carousel, video player and Utils imports, which this file probably no longer uses. I still need to check that no remaining line in the file depends on them. Any name that ends up ambiguous between the two partial files' imports would also show up here.

I am not changing what the members do, only who can reach them. GetPrediction keeps ignoring its order argument. Success means the project builds and a class deriving from LeaguesPage can call GetPrediction and attach the tap and picker handlers from its own layout. On the standings list, a tap should still push the team page as before.